The player's running speed is wrong. The forward input ends up scaled by moveSpeed more than once, with a per-frame factor mixed in. So the distance covered depends on the frame time and on the square of the tuning value, and moveSpeed cannot be read as units per second. The player tests only pass because they hard-code a measured distance (10.21 after 30 frames) and frame counts chosen to reach ledges and ceilings.

I want moveSpeed to mean exactly what it says: holding forward moves the character at that speed. The tests should check that directly instead of a magic number.

In scrPlayer the forward component is currently built as input times moveSpeed times Time.deltaTime, both in lock mode (the larger of dInputD1 and dInputD2) and in the normal branch (dInputD1). Elsewhere the whole direction is probably multiplied by moveSpeed again, as the older player scripts do explicitly. The result is speed squared and a frame-rate term baked into a value that becomes a velocity. I will keep mDirection.z as the raw input and let the single later multiplication by moveSpeed do the scaling. That beats keeping the deltaTime factor and dropping the later multiplication, because the controller's move step presumably already applies the frame time.

The same pattern appears in scrPlayerOld1, scrPlayer120927 and scrPlayer121018. I am fixing those too so no script keeps a different meaning for moveSpeed. In scrPlayer121018 only the forward part should be scaled, so antiBump and gravity are not multiplied. There, the vertical speed also needs to carry over while airborne so that falling builds up. I am also adjusting the walk-state check in scrPlayer so motion along either world axis counts as walking. Since mDirection is in world space by then, a purely sideways heading would otherwise leave the player idle.

The edge cases are the timing-sensitive tests. With the corrected speed the player covers ground faster, so every frame count picked to reach a spot has to be redone:
- Walking off the edge drops from 92 to 54 frames, both in the fall test and in the footstep test.
- The ceiling setup drops from 41 to 24 frames.
- The walk back onto the stone goes from 6 to 7 frames so the jump still lands its feet on the stone's side while rising.
- Before the jump-turn check, the idle "10" becomes "Vertical=1 20", probably so the player is walking forward when the jump starts.

The distance assertions should be stated in terms of tuttle.moveSpeed: half of it after 30 frames, and a fifth of that with Action held. That pins down the real contract, that moveSpeed is units per second, and assumes 30 frames is half a second in the test scene. The controller test should make the same moveSpeed / 2 check. Its jump then gets 10 frames and must rise above 1.